Glyph runs that start inside a clip rectangle but reach only slightly below its bottom edge are dropped entirely. The culling check should measure the run's highest pixel row, so a run is skipped only when it lies wholly below the clip and partially visible text still draws.

The culling code computes a variable called `top` as the baseline plus `fontMetric.Descent` times `scaling`, where scaling is FontSize over DesignUnitsPerEm. Descent is a positive distance below the baseline, so this value is really the run's lowest row. The check then skips the run when `top > clip.Bottom`. That is wrong for a run whose baseline sits near the clip's bottom: its bottom passes below the clip while its upper part is still inside, and the whole run disappears.

The fix is to use the highest row the run can reach, baseline minus `fontMetric.Ascent` times scaling, floored the same way. Then the existing comparison means exactly what its comment says: skip only when the run is wholly below the clip. I keep the comparison and the flooring unchanged and only correct the quantity and its comment. A test should place a baseline just under `clip.Bottom` with ascent reaching back inside the clip, and expect the run to be drawn. It should also check that a run whose ascent top is below the bottom is still skipped.